When the page size is written into the print ticket, a failed write goes unnoticed. The code sets the media size and carries on as if it worked. The write should succeed reliably, and any failure should be detected and dealt with instead of silently dropped.

When a page size maps to a predefined size, the code writes its name into the "PageMediaSize" feature. Otherwise it writes "PSCustomMediaSize" and then sets the custom width and height parameters. Both writes call PrintTicketFeatureHandler.SetSelectedOptionName directly, and nothing looks at the outcome. The companion test expects PrintTicketStreamHandler.SetSelectedOptionName and SetParameterValue to return false when the write stream refuses data. So the setters can report failure, and these call sites probably ignore that.

I'll route both writes through SavePrintTicketSchemaItem. That gives one place to handle the result, rather than putting the same check around each call. The feature name and option values stay the same. The custom-size parameter writes that follow probably need the same treatment; I still need to check how they are saved. A test should pin down that a refused write comes back as false and is not reported as success.